When the level API answers with a non-2xx status or the connection fails, the online level menu never gets to read the reply. The await on the web request throws, so the existing status checks and the logging of the server's error message never run. HTTP and network errors should be handled by the menu's normal response path, so users see a handled failure and the log shows what the server said.

Each request method in CustomOnlineMenu awaits SendWebRequest, either through ToUniTask or directly, and then deserializes downloadHandler.text before checking responseCode against the 200–300 range. A comment in the first method says the body is parsed before the status check so an error reply's message can be logged. With UniTask, though, awaiting a request that ends in a protocol or connection error throws UnityWebRequestException. So the error-body logging and the non-2xx branches are never reached, and the exception probably escapes to whatever awaits these methods. I plan to wrap each await in a try/catch that catches only UnityWebRequestException and discards it. Control then falls through to the existing parsing and status logic, which already handles the failure. I prefer this to turning off UniTask's throwing globally or rewriting the status handling, because the code after the await is already written to inspect the request itself. Catching the narrow type means cancellation and other exceptions still propagate.

There are edge cases. On a connection error the body can be empty, and the comment notes an empty body deserializes to null. responseCode will then be outside 2xx, but whatever reads the response fields needs a look for null handling. Malformed JSON still throws at deserialization, as before. Tests should check that a 4xx reply with a JSON error body reaches the error branch and is logged, that a network failure does not throw out of the method, and that 2xx behaviour stays the same.